Two ice-block surface object definitions in a level file set their type using `SSurfaceObjectType.RESERVED` and `SSurfaceObjectType.TILE_SURFACE_FLOAT`. Those names do not match the surface object types the game uses. The file needs to build and load with the correct types: a static ice block and a floating ice block.

Both `BLOCK_ICE` entries share the same shape (`BLOCK_ICE.MDX`), have a size of 1 by 1, and are offset by -1 on Y. The only difference between them is `nType`. That value currently comes from an enum called `SSurfaceObjectType`, using `RESERVED` and `TILE_SURFACE_FLOAT`. Other code reads surface object types from `ESurfaceObjectType`, for example `CIceTruck` uses `ESOT_MANUAL`. So these two entries probably refer to names that either do not exist or do not line up with that enum. From how the entries are used, the first one is meant to be a fixed ice tile and the second a floating one, so they map to `ESOT_STATIC` and `ESOT_FLOATING`.

I could add compatibility aliases, the way level-setting and style names are being handled elsewhere. For just two values, though, pointing straight at the real enum is clearer. Before deciding, I still need to check whether other level files use `SSurfaceObjectType` and would need the same fix. A test should load this level and confirm that the first ice block stays static and the second one floats.